The view models no longer build against the reorganised shared base classes and view folders. The Firebase login call and several navigation targets still use old method names, callback names and page namespaces. Modal pages now sit in a Modals namespace and pages in a Pages namespace. The app must compile again, with login and navigation working as before.

This view model signs in by calling the base class's LoginFirebaseWithCredentialsAsync with the email, password and two positional lambdas. The first lambda runs on success: it waits 250 ms, then handles the passphrase and saves encrypted settings. The second runs on failure. ChangePassPhrase navigates to Views.FirebaseEncryptionModalPage. The base login method is now LoginWithEmail, and FirebaseEncryptionModalPage has probably moved into Views.Modals along with the other modal pages. So the call and the nameof target need updating.

I will switch to LoginWithEmail and pass the two callbacks as onSuccess and onFail by name. That way the success and failure blocks cannot be swapped by accident, and they keep their order. This matches the named-argument style the dialog helper now uses with onConfirmed and onDeclined. The lambda bodies stay untouched, including the rule that every early return leaves userInfo null. The route is a nameof string, so I still need to check that FirebaseEncryptionModalPage is registered under the same name. A test should cover that a failed or cancelled login leaves the page open and that ChangePassPhrase still opens the modal.